The Java binding wrappers in the storage utilities class (deleteStorage, loadStorage, saveStorage), and the similar valueOf and connect wrappers elsewhere, store each call's result in a local variable and return it on the next line. This adds noise to many small, repetitive methods and makes them slightly harder to scan. The request is to return each result directly, so the bindings read consistently and concisely. Behaviour must not change: return values, exception flow, and the release of the temporary Java string in the finally block must all stay exactly as they are.

Today each wrapper creates a JNI string for the name argument with JNIEnv.NewString, then opens a try block. Inside it calls the static Java method through CallStaticBooleanMethod or CallStaticObjectMethod. In loadStorage the returned handle is wrapped with GetObject and TransferLocalRef. The outcome goes into a local called result, which is returned, and the finally block runs JNIEnv.DeleteLocalRef on the name. The temporary variable does nothing. It is assigned once, read once, and never inspected or changed in between.

I plan to collapse each pair into a single return of the call expression. I considered pulling the repeated try/finally string handling into a shared helper. I'm not doing that, because the goal is a minimal, uniform cleanup across many binding files, and a helper would change their structure and invite subtle differences. In loadStorage I'm keeping the separate loaded variable, since its comment about the wrapper adopting the local reference refers to it. The same one-line treatment goes to the enum valueOf wrappers, LogLevel, and PushProxy.connect.

Behaviour stays the same because C# evaluates a return expression before the finally block runs. The name string is therefore still alive during the Java call and is deleted only afterwards. If the Java side throws, the finally block still releases the string, as before. A null from loadStorage still becomes a null wrapper. Since nothing changes semantically, tests should confirm only that each wrapper still returns the Java result unchanged. That means true and false for deleteStorage and saveStorage, a wrapped object or null for loadStorage, and the matching constant for valueOf.